When the Path of Valheiman building economy node halves a piece's cost, the requirement counters in the build UI still compare against the full cost. Resources that are actually enough blink red as short. The indicator should match what building really needs.

The requirement label shows available/needed. It then blinks red when available is below a batch computed as BuildingPlanner.Required(selected, req, null) times craftMultiplier. Passing null means the full, unmodified piece cost. The comment says this matches what CanBuild uses, but CanBuild is being moved to the effective costs from PathOfValheiman.BuildCosts(player, piece). Once that lands, the label and the build check disagree. With the halved cost, five Wood in a chest is enough to build, yet the label would still flash red. The fix is to pass PathOfValheiman.BuildCosts(player, selected) as the third argument so both paths share one cost source. I prefer that to recomputing a halving locally, which would duplicate PoV logic.

I still need to check what BuildCosts returns when PoV is inactive. It should probably give something that Required treats like null, so the vanilla behaviour stays the same. The "{0}/{1}" text still uses the existing `needed` value, so that part is unaffected. A test could cover the label colour, but the PoV test that builds a wood_wall from a five-Wood chest already pins down the matching CanBuild side.